Enchant fail rates, like the other slash-separated rates in the data tables, are written with a dot as the decimal separator. On devices whose locale uses a comma, they are misread or fail to parse. They should load the same on every device, whatever its region setting.

WeaponEnchantData splits the EnchantFailRate string on '/' and runs float.Parse on each piece. That parse follows the current culture's number format. The table values are written with a dot, as in "0.5". Under a locale whose decimal separator is a comma, a dot-written value can come out wrong or throw a FormatException. The enchant failure chance would then be wrong or the load would break.

My fix is to pass CultureInfo.InvariantCulture to float.Parse, which also needs a using for System.Globalization. I am leaving the data format alone rather than rewriting values with commas. The same split-and-parse pattern repeats in DropEntity, WeaponData, UnitData, ShopData, RewardPoolData and the offline reward classes, so each gets the same treatment. The RewardPoolData comment should also say the dot format holds on any locale. The existing comment about an empty string giving one empty piece, which float.Parse rejects, still holds and is out of scope here.

A test should set the current culture to a comma-decimal locale, feed in a value like "0.5/0.25" and check the array comes back as {0.5, 0.25}.